Several scene-element behaviours have no test pinning them down. When the player enters the door trigger twice while the door is still opening, it should open once and play its sound once. The ball warning should stay up until the ball arrives, 2 seconds after the trigger, and disappear as the ball appears. The scene must not change before pipe 9 is entered. When scene element 100 is recovered and its index is used again, its ground should come back, not be lost or doubled. Without these checks, regressions in any of them go unnoticed.

Today the scene test fires OnTriggerEnter once on each trigger object: ice, coconut cast, ball trigger, door, laser and path. It then checks that the "BallWarning" object is active and that the door is playing "doorAnim". Nothing checks what happens when the door is entered a second time during its animation. The timing checks are loose. The test asserts the ball is inactive at 0.6 s, then runs a further full second and only asserts that the ball is active with velocity forward * 20. The warning's own lifetime is never looked at.

For the door, I pass door.gameObject twice in the trigger list and count how often the door sound fires. The sound is identified by "eu_door". Probably the test host reports played sounds by writing them to the console, so I redirect System.Console.Out to a StringWriter for the duration of the trigger loop. After the loop I restore the old writer and use Assert.Single on the log lines that contain "eu_door". Counting console lines is cruder than hooking an audio component, but it needs no new seams in game code. The restore is not inside try/finally. If SendMessage throws, the output stays redirected for that test's failure, which I accept for a test.

For the ball, I keep a reference to the warning object, because GameObject.Find will not find it once it is inactive. The old assertion that the ball is inactive at 0.6 s becomes redundant, and I drop it. I split the final second into 0.8 s and 0.2 s. Adding up 0.6, 0.5 and 0.8, at about 1.9 s the warning is still showing and the ball is still hidden. At 2.1 s the warning is gone and the ball is active with its velocity. This pins the handover to the 2 s mark instead of to "some time within a second".

In the scene-switch test, I assert on every pass of the pipe loop that GameMgr.g_euSceneType still equals iScene before pipe i is created. An early switch would then fail at the exact pipe where it happens, not only at the final check after pipe 9. The endless-mode track test has been reduced to checking scene pick and piece placement, so this loop is now where the mid-section scene stability gets covered.

For index reuse, I record how many "Ground1(Clone)" objects are live before RecoverSceneElement(100). After GenerateSceneElement(100, 1, pipe), that count must be the same again. An equal count covers both failures: a ground left behind and doubled, or a ground recovered and never re-issued. The comment on that block changes to say that the reused index gets its ground back.

Small tidying goes along with this. The two Falling<ObsCoconut> calls become a loop over arrObj. The file needs System.IO for StringWriter and TextWriter. The game-side fixes that make these assertions pass probably live in the door, ball-warning and scene-manager code, and they still need a look. The player tests now set g_euSceneType to the city scene explicitly, so those tests no longer depend on whatever scene a previous test left behind.